Code that builds and edits the device tree, and other code brought over with it, refers to members of several shared enumerations by names they do not have today. Examples are the communication type, the encoder or input kind, the naming style of quantities, the conversion method and the OEM version. So that code does not compile against the shared library. Those names should resolve to the existing values, with no renumbering and no change for current users. Stored data, protocol bytes and every existing member name must keep their present meaning.

Today these enumerations carry only their current names. The communication type ends with MODBUS_TCP = 14, GAZ_MODEM and CTR_EN. The encoder enum ends with ENCODER_GWF_SCR, ENCODER_HF_DESKA and INDEXER. The naming enum runs ZNACKU through ZNACKU_PORADI_KONCOVKA_VSTUP = 0x3. The conversion enum runs PREPOCETKONST through PREPOCETGOSTNX19MOD = 7, and the OEM enum ends with CYVAZA = 15. The code that needs other spellings, such as TCP, RAINMETER, PULSEMETER, DRUH_PREP_NX19 and DalviLin, has nothing to bind to. I could rename every reference at the call sites, but that touches a lot of foreign code. Renaming the existing members would break everything that already uses them.

So I add alias members, each set equal to an existing member. No numeric value moves, and anything serialized or sent over the wire keeps its meaning. Several aliases share one target. ENKODER and PULSEMETER both map to ENCODER_GWF_SCR, and V, bez and ZNACKA_1_CISLO__NAZEV all map to ZNACKU_PORADI_KONCOVKA_VSTUP. That is intended. Some pairings, like DRUH_PREP_USA = PREPOCETSGERG and DRUH_NORMA_GERG_2008 = PREPOCETAGA8G2, are not obvious from the names. I still need to check them against how the calling code uses each value.

Duplicate values have side effects I still need to look for. ToString and Enum.GetName on a shared value may return an alias instead of the old name. Enum.GetValues yields the value more than once. A switch with cases for both an alias and its target will not compile. I have to search for places that fill combo boxes from enum names or values, or that persist names as text. A test should pin that each alias equals its intended member's numeric value. It should also check that the existing members keep their numbers and that any UI or serialization listing these enums still shows the same entries.